The storage services and mutation logic carry many redundant casts: `(string)` on values that are already strings, `(IDbContext)` on the data context, `(object)` on tuple values, `(long?)` inside lambdas, and explicit delegate and expression casts. They clutter the code and hide what is actually being passed. We want these casts cleaned out, with no change to behaviour, so the logic reads plainly.

In this mutation logic, `depReplace.DueReplace` is passed to `UserRightsHelperService.HasTechRightForAsync` as `(string)depReplace.DueReplace`. It is probably already a string, since the same condition calls `string.IsNullOrEmpty` on it without a cast. The same holds for `oldReplace.Reason`, which is cast to string before being appended to `historyBuilder` even though it has just been checked with `string.IsNullOrEmpty`. Both casts are probably no-ops, and I am dropping them. The rights check and the history text stay as they are: an empty DueReplace still skips the check, and a non-empty Reason is still wrapped in parentheses.

This is one cleanup across several files. Elsewhere I am removing `(IDbContext)` around `DataContext`, `(object)` inside tuples, `(long?)` in `MaxAsync` and in join keys, a `(ViewContext)null`, and explicit delegate and expression casts. Each removal needs a check that it does not change overload resolution or the inferred type. Two need the closest look. In `MaxAsync`, the result must still be nullable for `max ?? 0`, so `OrderNum` probably has to be nullable already. In the join, both key selectors must still infer the same type. The build should confirm all of this, and the existing tests should show the behaviour is unchanged.